The comment on QueryPasswordPolicy is unclear. It says "the table has no row where no policy has that ID", which reads like a statement about the database table instead of the returned result. It also doesn't say where the ID comes from. The comment should describe plainly what callers pass and what they get back.

QueryPasswordPolicy takes a string array. It binds element 0 as @PasswordPolicyID in a SELECT against PasswordPolicies and fills a DataTable with the policy's name, description, character minimums, preferred length, case requirement and failed-reset message. The only fault is the comment. "The table" could mean either the PasswordPolicies table or the returned DataTable. The comment also omits that element 0 comes from the query string. I'm rewording it to say element 0 is the PasswordPolicyID taken from the query string, and that no row comes back when no policy has that ID.

Behaviour stays the same: the SQL, the parameter binding and the return type are unchanged. Callers probably already handle an empty DataTable. I should still check how they treat zero rows so the comment matches their use. This is a wording fix, so no test is needed for it. The related edits elsewhere are separate comment and test cleanups and don't affect this function.